Several parts of the machine and store info screens still throw NotImplementedException instead of drawing. The generation guest table never gets filled, a machine's yearly income line cannot be drawn, and the popularity view cannot show how well liked a game, or the whole store when no game is chosen, is with each generation and gender. Opening these screens crashes. This view should work: popularity as stars per generation and gender, how many guests of each generation come to the store, and this year's income with losses set apart by colour.

Right now SetGenerationGuestAry, Draw_yearIncome and Draw_gameDevelInfoInBody all throw, so any screen that reaches them fails. GameMachine.GetRecordIncome now returns the recorded income, with index 0 for this year, so the income line has real data to draw. That leaves this form to fill in the three bodies.

For SetGenerationGuestAry I size generationGuestAry to apdat_.generationData_.Length. For each generation I collect the id_ of every guest with charaType_ 0, state_ 1 and generation_ equal to that index. I gather them in a Vector and then copy them into an exact-size int array. A counting pass followed by a fill pass would also work, but the Vector keeps it to one scan per generation and matches the collection types used elsewhere. A generation with no guests gets an empty array, not null, so its Length can be read safely.

Draw_yearIncome takes GetRecordIncome(true). It draws the label at x1, one pixel above y, and the amount right-aligned at x2 through apdat_.Draw_money. A non-negative income uses colour 9. A loss is passed as its absolute value in colour 14, so the colour shows the loss and no sign is drawn.

In Draw_gameDevelInfoInBody I handle only mode 1 here. Other modes still throw and need their own work. The rows are the generations first, then GuestData.GENDER_STR2. Each row sits 12 pixels below the last, starting at x 27 and y 88. It shows the name and then a 10-star value through Draw_star at x + 60. The value comes from gameData.GetGenerationPopular or GetGenderPopular when gameData is given. When it is null, the value comes from UserData.storePopularData_ at STOREPOPULAR_GENE00 or STOREPOPULAR_GENDER00 plus the index, which covers the whole-store view. Generation rows also show the guest count followed by "人", right-aligned at x 210. The count is drawn only when generationGuestAry is not null, because the drawing can run before SetGenerationGuestAry has been called. Whoever opens this view probably should call SetGenerationGuestAry first; that still needs checking.

Tests should check four things. First, the guest table keeps only charaType_ 0 and state_ 1 guests in the right generation, and gives empty arrays for generations with no guests. Second, a negative income draws its absolute value in colour 14 and a non-negative one draws in colour 9. Third, mode 1 with a null gameData reads the store popularity slots and with a real gameData reads the game's values. Fourth, the count column is skipped when the table has not been built.